The list and chart report controls each carry their own copy of the same opening markup: the wrapper element, the styles and the reload script. Any fix to that shared part has to be made twice and can drift between reports. The shared part should live in one place and be used by both reports.

Today GetListControlHtml and GetChartControlHtml each return one whole embedded resource through GetResourceText. The page versions wrap that text in GetPageHtml. So each control file has to hold the complete markup, including the wrapper, styles and reload script they have in common. I want that common head kept once, with each report's file holding only its own body. I'll add a private GetControlHtml that joins the text of a shared head resource, ControlHead.html, with the named body resource. Both control getters will call it. Plain string concatenation is enough. It needs no template step and keeps GetResourceText unchanged. The page getters pick up the change for free.

The catch is that the head opens the wrapper and each body must close it. That split tag has to be documented. Outside the code, I have to create ControlHead.html as an embedded resource and remove the duplicated head from ListControl.html and ChartControl.html. I should also check how GetPageHtml places the control, in case it expects a complete fragment. A test should confirm that each control's HTML starts with the head's text and contains its own body. It should also confirm that the wrapper opens and closes once per control.